When the installer is launched with the view-installation command, it should open the installation found in the given folder and show it in the requested perspective. The perspective can be installed, browse or updates, and installed is the default. Today the command still relies on the old global installation list and on the main window's own preselection hook. It needs to use the same installation source and navigation as the rest of the app, so the right installation opens reliably and becomes the one the app works on.

Right now ViewInstallationAsync looks the folder up in Installations.Instance and compares i.Path.FullName against location.FullName. It then stores the match in App.Current.InstallationManager under InstallPackageBehavior.OpenInstallationKey, so that a behavior can switch to it. Finally it asks MainWindow.View to preselect the lower-cased perspective. All three of those pieces belong to the older wiring. The other commands are moving to services resolved from App.Services, such as IInstallationTarget for listing installations and INavigator for showing pages. They also use App.Current.SharedInstallation as the installation the app acts on, and InstallPackageFileCommand already resolves dependencies against it.

So I will resolve IInstallationTarget and match on i.Id.Location against location.FullName. The comparison stays an exact string comparison, so case or a trailing separator still prevents a match; the comment already says this. The match goes into SharedInstallation instead of the keyed slot. Navigation goes through INavigator.NavigateTo with Navigation.InstallationDetail and the lower-cased perspective. MarkRunningInstance and the delegated flag stay as they are.

The command also gets a constructor, like the others, that declares a required location option and a perspective option. The perspective defaults to Perspectives.Installed, and the handler sets the exit code from ViewInstallationAsync. I still need to check that Perspectives and InstallationDetail accept "installed", "browse" and "updates" in lower case. A test should check three things. A matching folder sets SharedInstallation and navigates with the lower-cased perspective. A folder differing only in case does not match. Omitting the perspective uses the default.